Translating a Fortran computed GOTO "GOTO (l1,l2,...) expr" into a C# switch labels each case with the target statement label, for example case 20 or case 30. Fortran jumps to the k-th label in the list when expr equals k. The generated code therefore branches to the wrong place or falls through, and it needs to select by position.

LINE_GOTO splits the parenthesised label list into nums. It looks each one up in hashOflabels and prefixes the target line with "case " + num. That emits the label number itself. In Fortran the selector value is the 1-based index into the list, so a GOTO (20,30) K with K=1 should reach label 20. As written, the switch only matches if K happens to equal 20. I'll replace the foreach with an indexed loop and emit k + 1 as the case value. I still use num for the hash lookup and for the not-found branch. The switch header, the closing "}" at the common exit, and the break rewriting stay untouched.

There is one edge case. If a label appears twice in the list, the same line gets two case prefixes, which is valid C#. I also update the doc comment. The test should check that "case 1:" sits in front of the first target's statement (S = S * 2.0) and "case 2:" in front of the second. Checking only that the strings exist is not enough. This pins both the numbering and the placement.